Two spots in the mesh and material loading code use names that say the wrong thing. The mesh reader keeps an index count in a variable called `triangles` and needs a comment to warn readers that it is not a triangle count. The glow-material path calls an opaque colour `synced` and an unlit material `lit`. The names should say what the values are, so the code reads correctly without the warning comment. Behaviour must not change.

In the submesh reader, the count read with `reader.ReadInt32()` sizes the `corners` array and bounds the loop that fills it. Each entry is offset by `baseIndex` before the array goes into `submeshes`. The comment admits that `triangles` really holds the number of indices, three per triangle. I could keep the comment, but it only patches a misleading name. Renaming the variable to `indices` makes the comment unnecessary, so I drop it. The array allocation, the loop bound and the `baseIndex` offset all stay exactly as they are.

In the glow branch, for material names starting with "Glow", the code copies `part.Color`, sets alpha to 1 and builds a material from the "Sprites/Default" shader. That material is coloured with a 0.15 Lerp toward white and then cached under `part.MaterialName`. The copied colour is named `synced`, though it is really the colour forced to alpha 1. I call it `opaque`. The material comes from an unlit shader yet is called `lit`. I call it `lens`, which fits the existing comment about the lens being drawn opaque. The comment stays. Both sets of renames are local variables, so no callers are affected. Existing loading tests should still pass unchanged: they should check that submesh index arrays keep the same length and offset values, and that glow materials get the same colour and cache entry.